This instrument calibration class no longer builds against the current shared libraries. It still calls `ValueStorageType.NODB_STORAGE`, which the current `ValueStorageType` enum probably no longer has, and it imports namespaces that are no longer needed. The goal is a clean compile with the same behaviour: the calibration-state scalars stay out of database storage.

In `initScalars`, this class registers `CalState` and `CalStateCmd` with `ValueStorageType.NODB_STORAGE` so they are not persisted. The torque and normal factor scalars get no explicit storage type. The shared `ValueStorageType` enum has been reworked, and the sibling G2 classes are moving to names like `Int`, `Enum` and `Information`. `NODB_STORAGE` probably no longer resolves. The closest member that keeps "don't store" behaviour looks like `ValueStorageType.None`. I still need to confirm that `None` means non-persisted and not some default type. Picking `Int` the way G2 does would change behaviour here, because these two scalars would then be written to the database.

I'm also dropping `using` directives that are probably unused: `Rheology.Common` under `CommonComponents`, `ISLCode.Enum`, and `ARES.InstrumentAres`. I need to check that nothing in the rest of the file depends on them. A test should pin down that both calibration-state scalars are registered with `None` and are skipped when results are saved, while the factor and torque-arm scalars keep their current defaults.